The attachment-detail screen test in the widok tests only checks that picking the "Wydatki" attachment in the grid loads the right column attribute value (2055). It never checks which columns are actually ticked, or that saving refuses when a column required by full detail is unticked. The test should pin this down. Selecting the attachment should show dział, rozdział, paragraf and kwota ticked. Unticking paragraf should make close-with-save fail with a clear error and write nothing. Ticking it again should let the save go through, so the validation can't quietly regress.

Today the test switches the detail to full (`pelna.Checked = true`) and moves the grid to the "Wydatki" row. It then asserts the explorer bar group caption and that `_uiKolumnyAtrybutViewer` has `Value` 2055. After that it closes the screen, expects only the "Czy zapisać wprowadzone zmiany?" prompt, and expects no error. Nothing covers what the viewer shows to the user, and nothing covers the rule that a full-detail template makes certain columns mandatory.

I keep the viewer in a local, `kolumny`, and reach its single `CheckedListBox`. I assert that the checked items are exactly poz_dz_ID, poz_roz_ID, poz_par_ID and poz_Wartosc, in that order. That ties the numeric value to the visible ticks. Going through the real control is better than asserting on the value again. The bug I care about is the UI and the save validation, and the number alone can't show that.

For the negative path I write a small helper that focuses the list, sets item 2 (paragraf) checked or unchecked, moves focus back to the grid, and pumps `Application.DoEvents()`. Moving focus away probably matters, because the viewer likely only commits its value on leave. Without that step the save would see stale data. With paragraf unticked, `_uiZamknij` should produce the save prompt and then the message "Wystąpiły następujące błędy:\nKolumna 'poz_par_ID' w załączniku: 'uchwaly/Wydatki' musi być zaznaczona.\n". I write that text as I expect the validator to format it, including the trailing newline, so it still needs checking against the production message. I also check that `uch_UkladDokumentowPlanistycznych` has zero rows, which proves nothing was saved partially.

Then I clear `_komunikaty`, tick paragraf again, and fall into the existing close path. That path already asserts `_blad` is null and only the prompt appears. The refused close must leave the screen open, or the second `Polecenie` would fail. That is an implicit check on the behaviour as well. No production code changes here. If the message differs, the assertion tells me.